RemoveTransport in RoutingRemote checks for the transport and logs it outside the lock. If another thread removes the same transport in between, the call throws and reports failure instead of behaving consistently. Concurrent removals should give a clean, predictable result.

Today RemoveTransport calls _transports.ContainsKey and then reads _transports[transport.Key] for the log line with no lock held. Only the actual Remove call sits inside lock on ((ICollection)_transports).SyncRoot. Another thread can remove the same key between the check and the indexer. The indexer then throws, the catch block takes over, and the call ends up as an exception and false. The existing comment already admits this window. The root cause is that check, read and remove are not atomic.

I'll widen the lock so the ContainsKey test, the log line and the Remove all run under the same SyncRoot. One caller then removes the transport and the other falls into the "transport not found" branch, which logs an error and returns false. I'll keep the existing SyncRoot lock rather than switch to a concurrent dictionary. Other code probably locks on that same SyncRoot, and that still needs a look. Logging now happens inside the lock, which is fine as long as AddLog doesn't call back into transport handling; that also needs a check. A test should race two removals of one transport and assert that exactly one succeeds and no exception is logged.